When a user re-saves or edits an existing document attachment for mandatory ("M") or optional ("O") documents, the duplicate-attachment check finds the record being saved and treats it as a conflict. This blocks legitimate updates. The check should flag only other attachments of the same type that are already tagged for underwriting, not the record currently being saved.

Right now, for DOCUMENT_FOR values "M" or "O", the service builds a query on IL_DOC_ATTACH_T. It uses the header's GetWhereCond plus DOCUMENT_FOR, ATTACHMENT_TYPE and UW_TAG = 'Y', and if any row comes back it takes the branch for an existing attachment. The query has nothing that leaves out the current record. When the incoming record already exists, and so carries an ATTACHMENT_CODE, it matches itself and the update looks like a duplicate.

I'll read ATTACHMENT_CODE from the record with GetColumnValue, the same way the other fields are read. When it is present I'll add a condition that ATTACHMENT_CODE differs from it, with quotes escaped in the same style the ATTACHMENT_TYPE value already uses. When it is null or empty, as for a new attachment, the query stays exactly as it is now. Filtering in SQL is simpler than scanning the returned rows in code, and it keeps Rows.Count meaningful. Tests should cover three cases: a new attachment with no code still detects a conflict, an edit of the sole UW-tagged attachment passes, and an edit while a different UW-tagged attachment exists still conflicts. The callers probably need a look to confirm they send ATTACHMENT_CODE on edits.